Reading the serializer's list-merge code is harder than it should be. Reference comparisons between the existing and working lists carry redundant object casts, and the same pattern repeats in other generated readers. I want these comparisons written plainly. Deserialization must behave exactly as before: repeated fields still accumulate into an existing list.

For Soldier_PKList and Soldier_PlaceList, the reader compares `assigned` with `pkList` or `placeList` after both are cast to object, which forces reference equality. If they are the same instance, the items were appended in place and `assigned` becomes null, so the setter is skipped. Otherwise the other list is assigned to the property. The casts only matter if the static list type overloads ==. I still need to check the declared types of these locals. If they are plain List<T>, which has no such overload, == is already a reference comparison and the casts are just noise. If any of them is a custom collection with an overloaded ==, dropping the casts would silently change the merge rule, so that check comes first.

The same cleanup applies to the other readers that use this pattern, such as the SoldierList, Item_PK and Item_Code branches. Nearby, single-letter locals like `b` and `b2` get the names of the fields they hold. A test should pin down three things. An object whose list already exists must keep that same instance, with the new items appended. A list that starts out null must end up assigned. Repeated occurrences of the field must accumulate.